The catch blocks in the member segment service call the error logger by its fully qualified name, SELMELIN.Data.Services.ErrorHandler, even though the code already sits inside a namespace under SELMELIN.Data.Services. This is noisy and inconsistent. The calls should use the short name, with logging behaviour unchanged.

In MyProductMemberSegmentService, the catch blocks of Update_Scheduled_Member_Segment_Status_To_Published and Update_Scheduled_Member_Segment_Status_To_Archived log through SELMELIN.Data.Services.ErrorHandler.ErrorLog. They pass the exception message, a context string and the segment id. The class lives in SELMELIN.Data.Services.Magazine, so C# name lookup walks outward through the enclosing namespaces and should find ErrorHandler in SELMELIN.Data.Services. The full qualification is probably unnecessary. I shorten it to ErrorHandler.ErrorLog and leave the message, context and id arguments exactly as they are.

The risk is ambiguity. If something else named ErrorHandler is visible first, for example through a using directive in this file or a type in the Magazine namespace, the short name could bind to it or fail to compile. I still need to check this file's usings. Other files in the same sweep add aliases such as Notification and LoyaltyPersonRegistrationStatus, which suggests short names do collide in places. The build is the real check: it should compile with no ambiguity error, and a forced exception should still reach the same logger with the same context string.